The Excel reports (entradas, salidas and others) sometimes show wrong dates. When the day is 12 or lower, day and month come out swapped, so February 12 appears as December 2. When it cannot be read at all, the cell keeps the raw text. Entry and expiry dates must always show the real date in dd/MM/yyyy under the program's es-MX culture, and a test should cover this.

The report generators read each fecha_entrada, fecha_caducidad or fecha_* value with DateTime.TryParse using the current culture, which is es-MX. The data driver prints those dates in the invariant culture as MM/dd/yyyy. So an unambiguous date like 02/25 fails to parse and is left as raw text. An ambiguous one like 02/12 is silently read as December 2. I parse with CultureInfo.InvariantCulture at each place and keep the fallback of leaving the original text when parsing fails. Switching the whole program's culture would be the wrong fix, because the reports are meant to follow es-MX.

The existing Entradas test only checks FECHA ENTRADA against today's date as a dd/MM/yyyy string, so the swap only shows on some days. I set one lot's fecha_caducidad to 2027-02-12 on purpose: day 12 is exactly where the swap is silent. The test then asserts that CADUCIDAD contains that date. For FECHA ENTRADA I compare parsed values to DateTime.Today instead of text, since the cell is probably read back as an Excel date whose string form depends on culture.